When the program is connected to the ECU, controls that do their conversions through a channel's variable source still use the off-line address and size set instead of the on-line one. This matters for sliders driven by an external knob box, such as one set up over TCP/IP: the slider configuration sent to the box and the values written to the ECU while connected can use the wrong address and size. Controls should follow the connection state: on-line conversions while connected, off-line ones after disconnecting. This should also hold when a connection is retried or paused.

In this module every place that changes the communication state also flips DisplayState.IsTooltipShown. It becomes True once ServerNodes(0) reports Connected. That happens on the first connect, on the retry after UpdateConnectionState, and on the later reconnect loop. It becomes False on the close path (RunCommunicationTasks, "Closing communication") and on the pause path that toggles ForceRefresh. The helper that closes communication with the node clears it as well. CtrlWinClass.ComLanguage chooses which address and size set of VarSource the conversions use. But it is a per-instance field, and nothing ties it to the connection. So it probably stays False and controls keep converting with the off-line set while on-line.

I could go through DisplayState.ControlCache and set the field on each control at every connect and disconnect. Controls built after connecting, such as a slider from BuildChannelControls, would then miss the current state unless creation copied it. The field is meant as one on-line flag for all controls, so I am making ComLanguage Shared in CtrlWinClass. In this module I set it in each branch right next to IsTooltipShown, True beside every True and False beside every False. The two flags then cannot drift apart, even on the retry and pause paths. The shared close helper in BitSequenceHelper needs the same False. Any other code that reads or writes ComLanguage through an instance still needs a look, because it now refers to the one shared value.

Edge cases: if a connect attempt fails, the flag has to stay False, so I set it only inside the "If Connected" branches. After a disconnect the off-line set must come back. The knob-box test should check that, after the options select the TCP box and F4 connects, the box receives a slider configuration that reflects rpm's on-line scaling. It should also check that turning the knob moves the slider and the ECU's value.